Single-patient generation fails when the patient id contains an apostrophe, such as O'Neil. The id is pasted straight into the configured SQL sentence, which breaks the query. Running for one patient should work for any id and produce that patient's files.

The data helper only offers GetDataTable overloads that take a finished SQL string. Single-patient mode probably fills '{PID}' in the configured sentence by plain text replacement before calling one of them, so a quote inside the id ends the literal early and the query fails. I could double the quotes before replacing, but that depends on the SQL dialect and is easy to get wrong. OleDb already supports positional ? markers, so I'm adding a GetDataTable overload that takes the SQL, a table name and an object[] of values. It binds each value in order with AddWithValue, fills a DataSet through an OleDbDataAdapter and returns the first table. The name given to AddWithValue doesn't matter to OleDb; only the order does. An empty array should just run the query unchanged.

The caller still needs changing. Where it now substitutes '{PID}', it has to turn the quoted placeholder, quotes included, into a bare ? and pass the id as a value. The number of values must match the number of markers. A test should run single-patient mode for both P2 and O'Neil and check that each gets exactly its own file.